The tokenizer code has needless clutter: a redundant ToString on a string message, and temporaries that are assigned once and then immediately added to the buffer or returned. It should read more simply while behaving exactly as before, in step with similar tidying in the test harness.

Right now the read path catches an exception and stores ex.Message.ToString() in tok before returning false. Message is already a string, so the call adds nothing. The tokenizing loop puts the result of eatPunctuationChar or eatAscii into a local, _tok or word, and adds that local to tokBuffer. The peek-style accessor casts tokBuffer[0] into a local named token and then returns it. None of these locals is used a second time, so I can inline each one without changing what runs or in what order.

The point is to keep behaviour identical. The ref tok side effects happen in the same call, the cast stays, and the empty-buffer return of "" stays. I am only making the code simpler, not redesigning anything. A test should confirm that "<>" still becomes "<" then ">", that words come out as before, and that a read error still puts the message in tok and returns false.